The blotter tests cover only the order and execution blotters. Two things are unchecked. First, nothing confirms that the stock locate window's two lists, locate details and locate summary, ask for the trader's own accounts the way the order blotters do. Second, nothing covers the symbol search used by the position window, the tickets, Level II and the locate window when the user keeps typing while a search is still running. The results shown must always match the last text typed. A slower, earlier search must never overwrite them, and the typed text must stay in the symbol field.

The existing test builds continuous query requests for Orders, OpenOrdersOptionTrade, Executions and the unknown-account blotter. It waits until the first three each have a row for ACC12 and the unknown query has arrived, and then checks two query strings. StockLocateViewModel builds its two lists through the same QueryGenerator, from QueryType.Locates and QueryType.LocateSummary. Neither type is requested anywhere in the tests, so a wrong account filter on those lists would go unnoticed. I'll fold them into the same test, because they make the same promise, and rename the test to say order and locate lists.

For this to work, the UIServers fixture has to answer those query names. Its reply switch gets a Locates case that returns LocateDetailsDTO rows keyed l-{account} with symbol ORCL, plus a matching LocateSummary reply keyed s-{account}. For the details I can use Lookup("l-ACC12") as with the other blotters. For the summary I'll check Items.Any(row => row.ID == "s-ACC12"). The summary list is probably not keyed by ID the same way, and scanning the items avoids depending on how its cache key is built. The final wait condition covers all five sources plus the unknown query, so the string assertions only run once everything has arrived.

The symbol search is the larger gap. Typing fires a search per text change against the SymbolLookupServer HTTP endpoint, and the results land in MruList. If two searches overlap and the first one answers last, the list can end up showing matches for text that is no longer in the box. I need a real lookup server for this, not a stub of the view model. The fixture gains an HttpListener on a free port, registered as SymbolLookupServer through EndPointManager. It records each typed text (query parameter t) in a Searches queue, waits 300 ms before answering, and returns the symbols from a fixed list that start with that text. It closes through Peers like the other servers.

I'll drive the test through ModifyPositionViewModel with an empty Position. The comment notes that the tickets, Level II and the locate window search the same way, though I should still confirm they share the same path. The test calls SearchSymbol("B") and then SearchSymbol("BRK") right away. "B" matches all three fixture symbols and "BRK" matches only BRK-B and BRKR. So if the list ends up with exactly two entries, it holds the BRK answer, and a stale answer for "B" would show as three. The first entry should show as BRK.B. The client probably converts the dash to a dot, but I should check where that happens before relying on it.

The test also asserts that the last two recorded searches are "B" then "BRK". That shows both requests really reached the server, so the test is not passing only because the first search was never sent. Finally, Position.Symbol must still read "BRK" after the results arrive. Choosing a result must not overwrite what the user typed.

Timing is the main edge case. The 300 ms delay only makes the overlap likely, not certain. The test therefore waits with UIServers.Eventually instead of a fixed sleep. MruList is matched with a type pattern, so a null or non-List value simply keeps the wait going instead of throwing.